The accessors in CIMediaExtern store each value in a local named `result` and then return that local on the next line. This happens in MediaGuid, every GetMediaObject overload, _MediaGuid and _GetMediaObject. The temporaries add noise and make a thin proxy look more involved than it is. Please tidy these members so each one returns its value directly, without changing behaviour.

Every member of CIMediaExtern follows the same pattern: compute into a local `result`, then return it. MediaGuid calls CheckState and returns _MediaGuid. _MediaGuid wraps _rtiExternalMedia.GetMediaRef(). The GetMediaObject overloads each call CheckState and then forward to the next overload, with stream and index defaulting to 0u. _GetMediaObject always yields null. None of these locals is inspected, logged or reused, so they are purely ceremonial. I'll collapse each one into a direct return. I'm deliberately not taking the bigger step of removing the redundant CheckState calls in the forwarding overloads or merging them into optional parameters. That would change how often state is checked and could change the virtual-dispatch surface that subclasses or callers rely on. Keeping the shape identical keeps this a pure readability change.

Order matters: CheckState must still run before each public member's return expression is evaluated. With a direct return the call still comes first, so exceptions surface exactly as before. Comments and doc text stay as they are, including the note that _GetMediaObject always returns null. Sibling proxy classes probably use the same idiom and may deserve the same treatment, but that needs a look separately. Any existing tests should still pass unchanged: MediaGuid should reflect GetMediaRef, every GetMediaObject overload should return null, and an invalid state should still throw from CheckState.